Two scenarios in the framework tests need to be reworked. The review scenario for job 48 has the second association operator pass an application as soon as it reaches the second review. It never covers that operator sending the application back with 退回 so that it returns to the first review and must be passed again.

The investor-confirmation scenario runs under whatever session the suite already holds. It should run as the investor tz01 of 0000003, pick that investor's own contact and custody account, and confirm that the investor's custody account appears in the list of trust accounts.

Today the job 48 test logs operators in with OtherLogin.Run and drives the 审核新增定向投资者申请单 view. In the block where the application sits at status "4", the test checks that tbAuditS is enabled, passes the second review with PassReview, and then expects status "5". The reject path of the second review is never exercised. That path is the one that moves the application backward, so it is the part most likely to break unnoticed.

Inside that same block I want the operator to use 退回 first. The test calls tbAuditS_Click with a Replies action that finds the button whose text is "退回" on the dialog and clicks it, then answers OK. The status should then be "3". To get the application back to the second review, the test passes it again through tbAuditF_Click with PassReview.

The doc comment says the second review is done "by the other one", so the final second review has to come from the operator who did not just redo the first review. That means a fresh OtherLogin.Run as xhgl01 (password xhgl0123) on the same menu path. In that session the test asserts status "4", passes with tbAuditS_Click, and asserts "5". The export that follows stays where it is in that session. I extend the doc comment so it records that 退回 sends the application back to the first review.

The investor test currently builds a QueryDirectAppOrderReq and picks order A70001. It opens ChoiceTrustAcountForm and picks the contact 张三, ticks row 1 of dgvDirectAppOrder, and expects A000000002 among the accounts in TrustAccountForm. None of this says which user is logged in, so the result probably depends on whatever session earlier tests left behind.

I wrap the whole body in OtherLogin.Run(client, "0000003", "tz01", "tz0123", ...) on the 定向投资者 / 新增定向投资者申请单 menu. That way the query, the confirmation form and the TrustAccountForm all run under the investor's session. Under tz01 the data is different: the contact becomes 李四, the ticked row becomes row 0, and the expected account becomes A000000010. I am inferring these values from what tz01 should own in the test data, and I still need to check them against the seeded data before I rely on them.

The rest of the investor test stays the same. The download link still opens AgreementDetailForm as the second reply text, and the first empty save still produces "请至少选择一个托管账户" as the fourth. Those reply indices depend on the order of the queued dialog results, so I keep that sequence unchanged. One edge case in the job 48 test: the first OtherLogin session leaves the application at "4" after the re-pass, and the new xhgl01 session must start from that state, so each session opens the view fresh. What the tests should pin down is the status sequence 4 → 3 → 4 → 5, and that the investor's own custody account is listed after the confirmation.